The binder that restricts DataSet deserialization lets through nearly any type from mscorlib, System, System.Data and System.Xml. It only refuses names that contain a few words. It should accept only the types a DataSet stream actually names, in both the Xml and Binary remoting formats. Anything else should be refused with the existing "不允许的数据类型" error, so that what gets loaded is bounded and predictable.

Today `DataSetBinder.BindToType` takes the simple assembly name. It refuses the type if the assembly is outside four framework assemblies, or if the type name contains "Delegate", "Principal", "Identity" or "SortedSet". Otherwise it hands the name to `Type.GetType`. That is a deny list over very large assemblies: every type that doesn't happen to match a substring resolves. Adding more substrings would never close the list, so I'm switching to a short allow list. A DataSet stream in Xml remoting format names `DataSet` and `Version`. The Binary format also names `SerializationFormat`, `PropertyCollection` for extended properties, `ArrayList`, `BitArray`, `Hashtable`, and `Guid` or `DateTimeOffset` column values. Strings, numbers, dates and their arrays need no binding, and the table schemas are byte arrays that DataSet reads itself. I match on `FullName` plus the assembly's simple name, so versions don't matter. I return the `Type` object directly rather than resolving by string.

Edge cases: typed DataSet subclasses, or columns holding other value types, will now be refused. Callers probably need a look to confirm none rely on that. A test should round-trip a DataSet in both remoting formats, with Guid and DateTimeOffset columns and extended properties set. It should also check that a stream naming any other framework type throws `SerializationException` with the existing message.